The sort-key builder for sprites packs layer, depth, instance ID, sub-layer and texture ID into one 64-bit key, but two parts use fixed literals instead of the named masks and offsets the rest of the packing uses. The layer clamp masks with a fixed 4-bit value, and the "fully opaque" flag sits at a fixed top bit. If the layout is ever retuned, these parts silently drift out of sync and sorting breaks. I want the key built entirely from the shared layout definitions, producing the same keys as today, with the needless temporaries tidied away.

Right now `precalcKey` clamps `gameObjectLayer` to `layerMask` with a ternary and then masks the result with a literal `0xF`. It sets the opaque flag as `1ul << 63`. Everything else, such as `layerBitOffset`, `zBitOffset`, `instanceIDBitOffset`, `renderModeBitOffset` and `depthInLayerMask`, comes from named values. The comment calls the layer field 4 bits (0 to 15), so `layerMask` is probably 15 and `semiTransparentOffset` is probably 63. The literals agree with the layout today, but that is luck. If someone widens the layer field or moves the flag bit, the literal `0xF` would truncate layers, or the flag would land in the wrong place, and nothing would flag it.

I will mask the clamped layer with `layerMask` and shift the flag by `semiTransparentOffset`. After the ternary, the `& layerMask` is only a no-op guard if `layerMask` is a contiguous run of low bits. That matches how `depthInLayerMask - clampedDepth` is used, but it is worth confirming against the definition. I will also return the OR expression directly instead of building it in `fullBit`. The same goes for `tex` in `calcSortKey`, where I also drop a redundant pair of parentheses. I will drop the `(ulong)` casts on `oid` and `semiBit`. `semiBit` is declared `ulong` here, and `oid` is probably `ulong` as well. I still need to check that, because if `oid` is a narrower type the shift would overflow before widening. The `preCalcZ` computation stays as it is.

Keys must be bit-for-bit identical to before, so a test should pin concrete values. It should check layer 2 with depth 100, where `preCalcZ` is 134.25, and depth 1023, which stores 0 in the depth field. It should check that a layer above the mask clamps to the mask, and that the top bit is set. For `calcSortKey`, it should check that sub-layer 0 stores 63 and that texture IDs above `texMask` are truncated.